The test fixture that plays through the early levels stops at level 005, so levels 006 to 009 have no automated check that they can actually be solved. Each of these uses a different mechanic: a keypad password, holding two keyboard keys together, a cell-tapping sequence, and breaking glass with an item found in the garbage. A change to shared input, inventory or scene-loading code could quietly break any of them. I want one test per level that builds a minimal version of it, plays the intended solution, and checks that the lock stays closed before the solution and opens after it.

The fixture already holds tests that follow one pattern. NewLevel builds a root object, helpers such as Add, Obj and Art attach components and child sprites, Load starts the level, Host.Tap, Host.Tilt and Tap drive the input, and AssertClosed and AssertOpened check the lock. Level005 ends with a tilt and then AssertOpened, and the fixture goes no further. I plan to extend it through level 009 with the same helpers, so that each level test reads like the ones before it and no new infrastructure is needed.

Level 006 is a keypad. After tapping the pad, the test has to press keys on an on-screen keyboard, so I'll add a small Type helper. It finds each key object by a path under /Interface/KeyboardWrapper/Keyboard/Panel/ with the character appended to "Key", and taps it. Whether that path and naming really match the keyboard prefab still needs a check. The LevelKeyboardController is set up with validPassword "4728", and OnLockOpened is wired to the Level006Keyboard as the callback. Typing "4727" first gives the negative case, which pins down that a wrong entry does not open the lock. Whether the keyboard clears its buffer after four digits, so that the next "4728" is read on its own, is something I'll have to confirm in the controller.

Level 007 needs two buttons held down at the same time. I'll build a left and a right Level007Button, each with up and down art, plus an indicator that has a fill transform. The test presses A, waits, and asserts the lock is still closed, which shows one key alone is not enough. It then presses D as well, waits again, releases both keys, and asserts the lock opened. The wait of 4 is a guess at how long the indicator takes to fill, and it may need tuning against Level007Indicator. I'll release the keys before the assertion so no key state carries over into later tests.

Level 008 has eight cells in a 4×2 grid, and each cell reports to a button that holds their SpriteRenderers. One early tap on Cell1 checks that a wrong move does not open anything. The sequence 0, 2, 7, 2, 3, 4, 1 should then solve the puzzle. That order comes from my reading of the Level008 logic, so I'll check it against the real rules, and also check whether the stray first tap resets or affects the state.

Level 009 covers inventory use. The garbage can exposes an inactive Opened object that holds a Hammer entity, and the glass has that hammer as its targetEntity along with a broken sprite. A Level001Button sits at z = 1 behind the glass, so the glass blocks it until it breaks. Tapping the glass first must leave the lock closed. After that come opening the garbage, using the hammer on the glass, and tapping the button, which should open the lock. This proves that the glass really blocks the button and that item use goes through the Use helper.